The background loader for premium interaction prefabs assumes the loaded list holds a gapless prefix of the prefab name list. If an earlier load in LoadAllAsset fails, that assumption breaks. The loader then picks the wrong next prefab, skips the missing one for good, and logs the wrong name. It should always pick up the first prefab that has not been loaded yet and stop once nothing is left. That way a single failed load cannot leave an interaction segment without its prefab.

Right now the quiet loader takes `_curLoadedPrefabNames.Count` as the index of the next name in `_usePrefabNames`. It only enters the loop if that count is below `maxNum`. After each successful load it re-reads the count and logs `_usePrefabNames[count - 1]`. That works only while names load strictly in list order. The comments say prefabs are loaded strictly in list order. Take the case where entry 2 is missing but 3 is loaded. The count then points past the gap, so entry 2 is never retried. The logged name also belongs to a different prefab than the one just added.

I'll compute the next index as the first entry of `_usePrefabNames` that isn't contained in `_curLoadedPrefabNames`. FindIndex returns -1 when everything is loaded. So the entry check becomes `>= 0` rather than comparing against `maxNum`, and after each step I break out of the loop on -1. I considered making the count-based index skip forward over names already loaded. But the "first missing name" rule covers every shape of gap, and it keeps LoadInteractionPrefab's add-once behaviour meaningful. The log line has to read the name at the current index before I recompute it, because afterwards the index already points to the next prefab. I'm dropping the `maxNum` guard here. I should check that `maxNum` still matters for `limitNum` or `shouldLoadNum` elsewhere in the loop.

The Contains lookup on a list makes this quadratic, but prefab lists are small. A test should put in a loaded list with a hole. It should then check that the missing name is loaded next and that loading stops cleanly once every name is present.